Editing a node's OutgoingConnections or IncomingConnections directly leaves its graph out of step. The graph's edge count goes stale, no add or remove edge events fire, and edge data for removed connections lingers. Converting a graph to a spanning tree also drops the text and data of any edge that the walk crosses against its direction. Separating a graph into pieces puts the same node objects into more than one graph. Edges should stay consistent however they are changed, tree conversion should keep all edge data, and the separated pieces should not share nodes with the source graph.

Right now the graph learns about edges only through AddEdge and RemoveEdge. Those keep edgeCount, edgesByID and the OnAddEdge/OnRemoveEdge hooks up to date. A node's connection lists are now changing so that adding to or removing from them creates or deletes the edge and updates the mirror list on the other node. That only works if the list can tell the owning graph. So the graph needs two internal entry points that the connection list calls after the change. On add, it increments edgeCount and raises OnAddEdge. On remove, it drops the GetEdgeID(source, sink) entry from edgesByID when that table exists, decrements edgeCount and raises OnRemoveEdge.

AddEdge and RemoveEdge already do this bookkeeping themselves. So while they run they have to switch off the connection list's notifyGraph flag, or each edge would be counted twice. I'll confirm both paths do that. On add I don't build a GraphEdge entry. Every tree-building loop checks edgesByID.Contains before using it, so a connection without stored edge data is tolerated.

Because nodes now carry a link to their graph and report to it, one GraphNode instance can no longer sit in two graphs. The separating-cycle code adds the cycle's lead and trail nodes straight into each new piece graph. Connecting them there would then touch the original graph's lists and counts. I'll add copies made with CloneNode instead. Later lookups already go through ContainsNodeID, so finding nodes by ID in the piece still works. I need to make sure CloneNode copies the ID, text, element and data but no connections. The rest of that routine should keep working with IDs, not the original node objects, when it wires the piece edges.

The spanning tree conversions have a separate bug. Each breadth or depth step always builds the edge ID as GetEdgeID(graphNode, childNode). When the walk reaches the child over an incoming edge, the stored edge is really child to parent. The lookup misses, and the tree edge loses its text, element and data. Two loops know the direction they are walking, so they can pick the order from direction == ConnectionFlow.Outgoing. The two loops that follow every connection don't know it, so they check graphNode.OutgoingConnections.Contains(childNode) and fall back to the reverse order. If edges run both ways between the same pair, that check picks the outgoing one, which is an acceptable choice for a tree edge.

I considered making the tree code ask each node for its edge object. But GetEdgeID and edgesByID are the existing lookup, so fixing the order of the arguments is the smaller change.

Tests should check these cases. Adding and removing through OutgoingConnections updates the edge count, fires both events once and fills the mirror IncomingConnections. AddEdge still counts only once. Removing a connection forgets its stored edge data. A spanning tree over an incoming edge keeps that edge's text and data, in both the directed and undirected variants. Separating a graph at a cycle leaves the source graph's nodes, edges and count unchanged, and the pieces hold distinct node objects with the same IDs.